The method in MountManager that returns a mount's second attribute type stores that attribute's config in a local named `attconfig1`. The name reads as if the first attribute is being used, which is confusing during review. It should be renamed so the code plainly refers to the second attribute.

In MountManager, the method that returns the second attribute's type looks up `mc.iAttributeTwoID` through `GetAttributeTemplate`. It stores the result in `attconfig1`, logs "can not find attribute2" when that is null, and otherwise returns `attconfig1.eType`. The behavior is correct, because it really does use the second attribute ID. Only the name is wrong. It is probably copied from the first-attribute method, and it invites someone to "fix" the lookup back to attribute one. I rename it to `attconfig2` in the declaration, the null check and the return.

This is a pure rename, so there are no edge cases or behavior changes. The null path, the logged text and the returned `eType` all stay the same. The same kind of misleading-name cleanup is happening in several other classes at the same time. No new test is needed. An existing check that the second attribute type comes from `iAttributeTwoID` would simply keep passing.